The rename and copy operations on the analysis model each carry their own copy of the same precondition checks: the source element must exist, and the new name must be valid and not already in use. The name-collision check also lists the scalar, matrix, function and VA element collections one by one. This means any fix to these rules has to be made in several places and the copies can drift apart. The checks should live in one place, while rename and copy keep exactly their current behaviour and error messages.

Today, rename and copy each start with the same two steps. First, if `exists(model, oldName, vaElement)` is false, they append "Das Element [...] existiert nicht!" to errStr and return false. Second, they call `isNewNameValid`. That function first runs the expression name check. It then tests for a collision with an `Exists` lambda on each of `mcScalarList`, `mcMatList`, `mcFctList` and `mcVAElementList`. The duplicated prologue and the hand-written list scan are the maintenance problem: a new list type or a changed rule would have to be added in each spot.

I plan a private static helper that runs the existence check and then the new-name validation, with the same short-circuit order and the same message text, and I'll call it from both rename and copy. Inside `isNewNameValid`, I'll replace the four-list scan with `exists(model, newName, false) || exists(model, newName, true)`. The existing `exists` helper already takes the vaElement flag, so asking it both ways should cover everything. One thing I still need to check is that `exists` with false really covers scalars, matrices and functions. If it also looks at data series, or skips one of these lists, then what counts as a collision changes. I'll read its body before relying on it.

Edge cases: a missing oldName must still stop before any name validation, so errStr gets only the one message. An invalid newName must still add only whatever `isNewNameValid` appends. Tests should check, for both rename and copy, that a missing source fails with the unchanged message. They should also check that a newName clashing with a scalar, a matrix, a function or a VA element is rejected with "ist bereits vergeben", and that a valid free name still goes through.